The private mesh builder nested in the MoreMaps code keeps its vertex list and its per-submesh triangle index lists in fields named `_v` and `_t`. Every tube, cap, box face and quad helper reads and writes these two fields, so anyone reading the geometry code has to keep decoding which one-letter list is which. This matters most in the winding and index arithmetic, where mistakes are easy to make. The builder's fields should have descriptive names so the code reads on its own. Generated meshes, submesh layout and public behaviour must stay exactly the same.

`MeshBuilder` is a small private sealed class holding two pieces of state. One is a `List<Vector3>` of vertex positions. The other is an array of `List<int>`, one list per submesh, filled by the constructor from `Enumerable.Range(0, submeshes)`. The tube routine's local `Wall` and `Cap` functions record `Count` as a base index, push pairs of ring vertices, and then emit quads. The box routine's `Face` does the same with four corners. `Quad` computes a cross product from three of those vertices and appends six indices to the chosen submesh's list, picking winding order by the sign of the dot product against the intended facing. `ToMesh` hands both collections to Unity's `Mesh`.

The problem is only legibility. `_v` and `_t` are terse to the point of being opaque. The lines that matter most read like `_v[b] - _v[a]` beside `_t[sub].AddRange(...)`, and these are the lines a reader has to verify carefully for winding correctness. Renaming the fields to `_vertices` and `_triangles` states what they hold. It also fits the names Unity itself uses in `SetVertices` and `SetTriangles`, so `ToMesh` reads as a direct hand-off.

I could go further: introduce a small struct per submesh, expose typed add methods, or rename locals like `i0`, `d` and `r`. The locals are tightly scoped and explained by nearby comments, and restructuring the data would risk changing index ordering or allocation behaviour for no gain. A pure field rename keeps the change mechanical and reviewable. "Triangles" is slightly loose for a list of flat index triplets, but it matches Unity's vocabulary and is clear enough.

Every use has to move together. That means the field declarations, the constructor, the `Count` reads and `Add`/`AddRange` calls in `Wall`, `Cap` and `Face`, the indexing in `Quad`, and the three references in `ToMesh` (`SetVertices`, `subMeshCount`, and the `SetTriangles` loop). Both fields are private to a private nested class, so nothing outside the class can reference them. The compiler will flag any reference I miss. I also need to check that no local or parameter named `_vertices` or `_triangles` already exists in the lambdas that would shadow the new names. None appears in the code I'm touching, though the portion of the class I'm not editing still needs a look.

No edge cases change. The extra closing ring in `Wall` and `Cap`, the `inner > 0.01f` collapse to a centre point, the `>= 0` tie-break in `Quad`, and the `RecalculateNormals` call all stay as they are. Only identifiers move.

For testing, the useful check is that the output is bit-for-bit unchanged. Building a tube with and without an inner radius, plus a box, should give the same vertex count, the same vertex positions, the same `subMeshCount`, and identical triangle index arrays per submesh as before the rename. If a snapshot of those arrays already exists, it should simply keep passing. Otherwise a quick comparison against known counts would do: for a tube, two vertices per segment step per wall or cap ring, and six indices per quad.